Adding a studio, project or group folder in the animation designer can fail without any sign. The error is caught and ignored, so the user never learns that nothing happened or why. I want each of these failures to show a message that names which kind of folder could not be added and gives the underlying reason.

Separately, the existing-character thumbnail preview leaks image resources each time the selection changes. The previous preview image should be released when it is replaced or cleared.

Right now the three add-folder handlers, for studio, project and group, wrap their work in a bare catch (Exception) with an empty body. Any failure vanishes. In the studio case UpdateScene() still runs after the try/catch. The project and group handlers have no call after their catch, so nothing refreshes the scene on failure. I'll capture the exception and show a MessageBox with a folder-specific sentence plus ex.Message. Around the dialog I'll set CanRenderAllTime to true and then back to false. That flag probably keeps the render surface painting while a modal dialog is up, and it needs checking against other MessageBox calls in the file. For project and group I'll also call UpdateScene() inside the catch, so a partially applied change still gets redrawn. Studio doesn't need this because its UpdateScene() after the try runs anyway.

For the thumbnail, each call to GetCharacterThumbneilImage hands back an image, and the old one assigned to pbxExisting.Image is never disposed. I'll keep a reference to the old image, assign the new one, then dispose the old one unless it is null or the same object as the new one. That guards against the storer returning a cached instance. Whether it caches still needs a look: if it does, disposing images it still holds would break later calls. The clear path disposes the old image whenever it is non-null. A test should check that the old image is disposed when it is replaced, and that an unchanged image is not.